The UI test helpers can click buttons and fire named handlers, but they cannot invoke a form's event handler with its own arguments, such as a direction button plus sender, and cannot read a form's private state. Without that, the direction-control jog hold/release and similar behaviours stay untested.

The helper class today locates private members by reflection: it fires click handlers with a null sender and EventArgs.Empty, and looks up named fields for ClickItem. That suits plain buttons. The direction-control form, though, reacts to UcDirectionButtons_DirectionMouseDown and DirectionMouseUp, which take a sender and a DirectionButton value. So I need a general way to call any method on a window with arbitrary arguments. I also want a typed way to read a private field directly. I am adding a generic call helper instead of one wrapper per handler, because the new tests will call several differently shaped handlers.

The call helper searches instance, static, public and non-public methods. The lookup is by name only, so an overloaded method would make GetMethod throw an ambiguity error. A missing name surfaces as a null reference. Both are acceptable failures in tests. For static methods, passing the target to Invoke is harmless. The field helper casts to T, so a wrong type fails loudly. A test should check that holding Right sets the jog velocity from rate times unit and that release stops the jog.